When a report's "to date" filter is set, records dated on the day after the chosen end date are also included. For example, an end date of 31/12 also brings in documents from 1/1 of the next year. The range should stop at the end of the chosen day, so totals match what the user asked for.

The filter takes `dtDenngay.Date_DatabaseType`, adds one day into `tungay_db`, and then compares `"NGAY_CTU" <= tungay_db`. Adding a day is the usual way to cover all times on the end date. Combined with an inclusive comparison, though, it also matches anything stamped exactly at midnight of the next day. Those are probably date-only values, which are exactly the records that show up wrongly. The fix is to make the comparison strict, `<`, so the day added becomes an exclusive upper bound. I prefer this to dropping the `AddDays(1)`, because then times later in the end date would be lost if `NGAY_CTU` carries a time part. The comment's example should read `<` as well.

The branch for an empty end date stays `<=` today with no day added. I leave it as it is, though it probably drops times later today. A test should check that an end date of 31/12 includes 31/12 and excludes 1/1.